In newReadInfo, the 1024-byte buffer that collects the radio's read replies is named large_datalen. The name suggests a length value, but the buffer is really an image of device memory: each reply lands at its own address, and the decoders read fixed offsets out of it. This misleads anyone maintaining the read path. Please give the buffer a name that says what it holds. Behaviour must stay exactly as it is.

Right now newReadInfo allocates a 1024-byte array called large_datalen. Each reply that passes the xorChecksum test has its data copied from bufForReceiveData at dataIdx into that array at eepAddr, stepsAddr bytes at a time, and eepAddr then advances by stepsAddr. When the final reply comes back as COM_ACK, the array goes to getChannelCFG_Large_HexToStr1, explainSetData, explainFreqMeasureCode and explainRadioInfo. The comment already says the decoders depend on absolute addresses such as 0x200 and 0x238. So the array is an address-indexed image of what was read, not a length. The name "large_datalen" works against the very idea the comment is trying to convey.

I'll rename the local to readImage and update every use in the method: the allocation, the Array.Copy target, the four decoder calls, and the comment that names the buffer. It is a local variable, so nothing outside newReadInfo can refer to it. The decoders take it as a parameter, so their signatures stay as they are. I'm not changing the buffer size, the step size, the copy offsets or the decoder order, because the task is a rename only. To check it, a full read against a device, or a replay of captured replies, should give the same decoded channel, settings, frequency-measure and radio-info values as before. The build must also contain no remaining reference to large_datalen.